In the poker dealing routine, the cashier's drawn card is held in a local called `card2`, which says nothing about what it is. It should carry a name that makes the dealer's card clear. Readers can then follow the dealing logic without tracing where the variable came from.

Inside the poker dealing coroutine, the cashier branch adds the card value to `cashier` and updates `cashierCurrentText`. It then instantiates `pokerCards[id].visual` at `cashierCardPositionReference`, raised by 0.01 per card already in `cards`. It gives the card a random yaw between -45 and 45, adds it to `cards` and plays the blackjack card sound. The object lives in a local named `card2`. That name suggests a sequence or a second player's card when it is really the cashier's. I'm renaming it to `cashierCard`, which matches the `cashier` score and the `cashierCardPositionReference` it is placed at.

This is a pure rename of a local inside one block, so behaviour stays the same: same position, rotation, list insertion and sound. Nothing outside the block can refer to it. I still need to check that no other local in the enclosing scope is already called `cashierCard`, since C# would reject the clash. The same kind of cleanup is going into the other scripts. No new test is needed beyond confirming that it compiles and that dealing still stacks and rotates cashier cards as before.